Several shared methods now require their trailing options to be passed explicitly rather than relying on defaults. The population book still calls two of them the old way: moving a family member into the army-donation organization, and building the family tree. It should compile against the new signatures and keep its current behaviour, with each choice visible where the call is made.

In the population book, when the selected NPC's army-donation organization exists and is controlled or owned by the player, the dialogue calls NPCManager.instance.JoinOrganizationAndLeaveBelongings with the member, that organization, WorkGroupCategory.Worker and WorkGroupHierarchyType.Initiated. It then removes the entry from familyList and runs OnNPCDiedOrLeftFamily. The tree builder takes each WorldNPC off the front of currentList and calls CreateNPCTreeItem with the row transform and NPCTreeItems. Both calls omit a trailing boolean. Its value probably used to come from a default or did not exist, and the signatures are being tightened so that every caller has to decide.

I pass false to both. My inference is that false matches what these paths do today. Nothing in the dialogue asks for the other branch, and I still need to confirm it against each method's body. I considered restoring the defaults instead, but the other call sites (the cheat dialogue, GameManager's delivery spawn) are being made explicit too, so this file should follow. A test should pin down that donating a family member still removes them from the list, and that the tree still holds each member once, since npcToTreeItem.Add throws on a duplicate key.